Documents of type ASFORM and ASFORM1 cannot be opened or created from the host application, because the document-type dispatch only knows the ASFORMCHRR and ASFORMCHSE forms. Users need both new visit forms available. The ASFORM form must also show its screening layout or its exam layout, whichever visit it belongs to.

Today the factory in mdlMain maps only "ASFORMCHRR" and "ASFORMCHSE" to forms. Any other doctype returns Nothing, and both the new-document and open-document routines return early on that. ASFORM and ASFORM1 therefore never show. Adding the two cases fixes that for ASFORM1. frmASFORM is harder because one form serves two visits, and its VariationType enum gains Screen and Exam alongside Anchor and HRA. Something has to tell the form which layout to use before it loads.

For a new document the only hint is the host's params string, so "Exam" (trimmed) means the exam layout and anything else means screen. For an existing document I read the doc's "descript" field and treat "HRA Exam Form" as exam. I pass the doctype too, taken from doc.Type on open. This works only if the host writes that descript for exam documents, which still needs a look. I call Variation before ShowDocument so that the Load handler's radio-button setup lays out the right variation. A test should open both descript values and both params values and check the layout each one gets.